The form with the supplier search button does not build cleanly: the button's caption is read from a shared label value through an instance reference, which the compiler rejects. The project needs to compile again with the button still showing the same caption.

In the form setup code, BtnTrans_SupplierSearch.Text is assigned from this.btnSupplierSearch_Label. The this. qualifier only makes sense for an instance member. btnSupplierSearch_Label is probably declared as a const or static string, and C# does not allow a static or const member to be reached through an instance reference. I am taking out the qualifier and leaving the name unqualified. That keeps the same value and needs no change to the declaration. Making the label an instance field just to satisfy this one line would change how it is shared, so I am not doing that.

TotDueLabel_Change has the same this. pattern elsewhere and gets the same treatment. I will search the project for any other this. reference to these label members. The button's size, tab order, text alignment and tooltip all stay as they are. The real check is a clean build, and the button should still show its caption when the form opens.